Two failure paths in the game client have no end-to-end coverage. The first is sending a report from a game's info panel while the web server is down but the game server is still up. After that click, the report button must come back rather than stay disabled forever. The second is an update offered by a server that has no update file. The update dialog must say the download failed, and no installer may be saved or run. Both cases hit players when the backend is half-broken. Without tests, a regression would go unnoticed until someone got stuck.

The tests in this file drive the real client through a TestSession that can start a Server. That server can also be built by hand from ServerOptions with Host, ports and a DataDir. The existing update test covers a good update and checks the saved file at TEMP\NPL-Live.exe, deleting it in a finally block. Nothing covers the report button when its request goes unanswered, and nothing covers an update whose binary is missing on the server. I want both covered because each one either leaves a button stuck or ends with a half-written installer.

For the report case I need the game server and the web server to be separate, so that I can stop one on its own. I create one Server with SfsPort set to 0 to act as the web side. I create a second one with RestPort set to 0 for the game side and assign it to s.Server. That way the session still owns and disposes the game server. My reading is that a port of 0 turns that half off, but I still need to check how ServerOptions treats it. I enter AB1 while both are up, since the version check goes to the web server. Then I stop the web server and wait up to 30 seconds for the info button to become interactable. I click it, then click ReportButton. The test asserts the report button goes disabled right after the click and becomes interactable again within 10 seconds. The file needs a using for GameServer for Server and ServerOptions.

For the missing update I could delete update.bin from the shared data folder. That would break other tests, so I copy every file except update.bin into a fresh temp directory and point DataDir there. The session starts at version 0.9 so the client is offered an update. The test waits for the UpdateDialog text to start with "Download failed". It then asserts that no NPL-Live.exe was saved. The finally block removes any saved file and the temp directory.

One edge case is the first assertion in the report test. It relies on the click disabling the button synchronously. If the client only disables it on the next frame, that assertion will be flaky, so I need to check how the click handler sets interactable.